Callers elsewhere in the hall UI expect the top-bar function-buttons component to let them swap in their own back-button handler and to request a boss (paid shop) button animation by icon type. Today the component lacks these, so those callers cannot compile against it. Provide both so the build works.

The component declares an OnTopBackBtnClick delegate type and holds a TopBackBtnClickDeleg field, but nothing public lets another screen replace that handler. Callers probably want to point the back button at their own close logic. They also ask the top bar to animate a boss RMB button with an icon type that has no definition here. The simplest fix is a public setter that assigns the handler to TopBackBtnClickDeleg. Passing null just clears it, so whatever invokes the delegate needs to keep tolerating null. That still needs a check.

The top bar in this build has no boss button. So I'm adding an EBoosRmbIconType enum with only EBRIT_NONE, plus a SetBossRmbButtonAnimiation method that does nothing. I'm keeping the odd spellings because callers likely use them as written. A test should confirm that setting a handler and then pressing back invokes it, and that the animation call has no side effects.